Several tuning values for gameplay are written as bare numbers in more than one place. These are the 3-row offset used when starting a new world above the highest row, the 5–10 row range an elevator may travel, the 133-unit height of an elevator segment, and the 200-coin price of a prize. The input handling, the chunk generator and the results screen each carry their own copies. If one copy is changed and another is missed, the copies drift apart. For example, the generator could place elevators that the player's elevator search can never reach. Each value should be defined once and shared by every place that uses it.

In the input manager, a new world starts at ScoreManager.HighestRow + 3, and SemanticZeroPoint is then set back to targetY - 3. The comment explains that targetY - 3 is the old highest row, and ChunkGenerator already has OriginYOffset. The elevator search starts yOffset at 5 and loops while it is at most 10. The generator separately checks elevator paths from elev.y + 1 + 5 and adds 5 + 1 when it returns the path start. The elevator animation adds a mid segment once distance exceeds 133.0f and positions each segment at childCount * 133.0f. The results screen compares CoinCount against 200 and shows 200 - CoinCount.

The cause is duplicated literals. I'll point the input manager at ChunkGenerator.OriginYOffset for the world shift. Elevator travel bounds become MinElevatorTravelDistance and MaxElevatorTravelDistance on GeneratorValues, which the generator also reads, so the two minimums can't disagree. The segment size goes on ElevatorBlock next to its mid-segment pool. The prize cost goes on BWinAPrizeEvent, the event that spends the coins. I prefer putting each value on the type that owns the concept over a single global constants class. That keeps related values together, and the generator already reads GeneratorValues.

The new constants must hold the same values: 3, 5, 10, 133 and 200. That way behaviour stays the same, including the inclusive upper bound on the travel loop and the strict comparison for adding segments. Their types need checking. The travel bounds are added to uint, so they should probably be uint. The segment size is compared with a float distance. A test should confirm that the generator's path start is still 17 for space ending at 8. It should also check that the search still accepts exactly the maximum offset and rejects anything past it.